Each call to Game.Reset without a data path creates a new temporary data folder named "rebirth1-tests-…" and never deletes it. Over many tests these folders pile up in the temp directory. A reset should clean up the folder that the previous run made for itself, and leave alone any folder a test supplied.

Right now Reset resets the engine, re-runs every type initializer in the game assembly, then sets EngineHost.DataPath to the caller's dataPath or to a new GUID-named folder under the temp path, and creates it. Nothing records the generated folder, so it is never removed. The fix is to record the generated folder in a static field on Game. On the next Reset, right after EngineHost.Reset, I delete that folder recursively if it still exists, then either generate a new name or set the field to null when the caller passes a path. Deleting after the engine reset probably means nothing still holds files in it, but that is worth checking.

One edge case matters. The static-initializer loop covers every type in typeof(GameConfig).Assembly. Game probably lives in the test assembly, so I expect the field to survive that loop, but I should confirm it. A folder that a test passes in, like the login bonus test's own data folder with its ".state.json" next to it, must never be deleted, because that test owns it. A test should show that a generated folder is gone after the next Reset and that a supplied folder is still there.